Several XML doc comments on the item-property methods in the layout control still talk about a "CCML Canvas" or "data-windows CCML canvas". "CCML" is an unclear name that matches nothing in the current code, which uses `LayoutCanvas`. A reader of the `itemNum` parameter docs can't tell which collection the index refers to. The comments should name the layout canvas the code actually uses, so the IntelliSense help is accurate.

Three `itemNum` parameter comments in this file are out of date. They are on the get-item-properties method, the symbol-properties lookup, and `SetItemProperties`. Two of them describe the index as a position in a "CCML Canvas.Children array". The surrounding code iterates `LayoutCanvas.Children`, so the accurate wording is "LayoutCanvas.Children array". For the symbol method, which says "data-windows CCML canvas children array", I'll keep its phrasing and write "data-windows layout canvas" in place of "data-windows CCML canvas". This is documentation only. Signatures, return semantics and behaviour stay the same.

I'm doing this with a wider naming tidy-up. In other layout files, the print and export doc comments that mention "MIDesignerControl" will say the layout view is a `LayoutControl`. Terse locals like `designeritem`, `designersItem` and `bf` get clearer names: `designerItem` and `bitmapFrame`. I'm not renaming any public member, because that could break callers. There's nothing for a test to pin down beyond the build still compiling. It is worth a quick search for other leftover "CCML" mentions in the project before finishing.